The names in the list adapters and the screen that lists questions are mixed up. PhotoAlbumAdapter2 holds a list of aqsam1 sections but calls the field mQuestion and its parameters photoAlbum and questionPlay. PhotoAlbumAdapter3 takes its list of Question under the name photoAlbum. The activity that builds PhotoAlbumAdapter3 keeps its questions in a field called aqsamPlay. Anyone reading this code keeps confusing sections with questions. Each name should match what it holds: section lists named after aqsam, question lists named after questions. Nothing about what the app does should change.

Right now PhotoAlbumAdapter2 keeps its List<aqsam1> in a public field named mQuestion. The constructor parameter is photoAlbum. setValueToTools takes the same list as questionPlay and reads name1, id, min1, anstrue, ansfalse and ansno from it to fill the view holder. PhotoAlbumAdapter3 holds a List<Question>, which fits the name mQuestion, but its constructor parameter is also photoAlbum. The activity that builds PhotoAlbumAdapter3 loads questions through getquestionall and getquestionfahras into a List<Question> field named aqsamPlay. So the section adapter talks about questions, and the question screen talks about sections. The photo-album names seem to be left over from a template and say nothing about the data.

The fix is a rename and nothing more. In PhotoAlbumAdapter2 the field becomes mAqsam. The constructor parameter and the setValueToTools parameter both become aqsamPlay, so the same concept has one name throughout. PhotoAlbumAdapter3 keeps mQuestion, since that is already correct, and only its constructor parameter becomes questionPlay. In the activity the field becomes questionPlay at every assignment and at each place it is passed to PhotoAlbumAdapter3. I could also rename the adapter classes themselves. That would touch every place that constructs them and give more to review, so I leave the class names alone for now.

The one rename that can break other code is mQuestion on PhotoAlbumAdapter2, because it is public. ItemCount and OnBindViewHolder inside the class need updating, and I still have to search the project for anything outside that reads adapter.mQuestion on a PhotoAlbumAdapter2. The same field name on PhotoAlbumAdapter3 must stay as it is, so a blind search-and-replace would be wrong. The percentage calculation, including the guard that gives 0 when anssum is 0, does not change. Neither do the ToString() ?? "" expressions. Only the identifier they read from changes.

Since nothing should behave differently, the check is that the project still builds and that each list shows the same thing as before. For the section list that means name, id, min1 count and the true-answer percentage, with 0% for a section that has no answers. For the question lists it means the all-questions view, the favourites view and the view filtered by fahras. A compile error is what would catch a reference to the old field that I missed.